The Data project no longer builds after the utility helpers that lived under the old PrireZa namespaces were moved into ValviVik.CribMaster.Data.Util. Inside ValviVik.CribMaster.Data, the short prefix `Util.` on the DisplayColumn attributes now points at the data-layer Util namespace instead of the shared ValviVik.CribMaster.Util one, so the attribute can't be found. The gauge measurement classes need to compile again. Their grid columns must keep exactly the same captions and ordering (Description, SetPoint, Units, Tolerance, Min, Max, Pre Calib, Deviation, Post Calib, Adjustment), so nothing changes for users.

This class sits in namespace ValviVik.CribMaster.Data. Each bindable property is tagged with `[Util.DisplayColumn(caption, order)]`: Description at 0, SetPoint 1, Units 2, Tolerance 3, Min 4, Max 5, Pre Calib 6, Deviation 7, Post Calib 8 and Adjustment 9. The grid probably reads these to pick captions and column order. Until now, the `Util` prefix only worked because nothing closer in scope was called Util, so the compiler walked out to ValviVik.CribMaster and found ValviVik.CribMaster.Util.

That no longer holds. Several helper files that declared ValviVik.PrireZa.Data.Util are moving to ValviVik.CribMaster.Data.Util. In C#, the name `Util` is looked up in the innermost namespace first. From inside ValviVik.CribMaster.Data, that is the new child namespace ValviVik.CribMaster.Data.Util. The attribute type probably isn't declared there, so every `Util.DisplayColumn` in this file stops resolving. The sibling gauge-measure file and FunctionNames hit the same error.

I'll write `CribMaster.Util.DisplayColumn` instead. The lookup for `CribMaster` should find nothing in ValviVik.CribMaster.Data and probably nothing in ValviVik.CribMaster, then reach ValviVik, where CribMaster is a child namespace. That lands on ValviVik.CribMaster.Util without ambiguity. Two other options exist. I could add `using ValviVik.CribMaster.Util;` and drop the prefix, but then both Util namespaces are imported and any same-named type would collide. I could use a full `global::ValviVik.CribMaster.Util` path, but that is noisier than this codebase's style. The partial qualification is the smallest edit, reads the same as before, and matches the other files I'm touching the same way.

The captions and ordinal arguments must stay exactly as they are. Note that Pre Calib uses order 6 even though it is declared after Adjustment, so the ordinal, not declaration order, puts it between Max and Deviation. I must not renumber anything while editing. The Adjustment getter's lifted decimal subtraction and the PreMeasurement/PostMeasurement accessors are unrelated and stay untouched. Other files still need a look. Any remaining bare `Util.` reference inside ValviVik.CribMaster.Data has the same problem. Some files that already import ValviVik.CribMaster.Data.Util may also need `using ValviVik.CribMaster.Util;` now that the helpers are split between two namespaces. Stale usings that point at namespaces that don't exist anymore should go, and ISupportCustomFields references need its new Data.Util location.

The first check is simply that the project compiles. Beyond that, a test should use reflection on this class. It should confirm that each of the ten properties carries a DisplayColumn attribute from ValviVik.CribMaster.Util with the same caption and order as before. Sorting by order should give Description through Adjustment, with Pre Calib at 6 and Post Calib at 8. The same check on the sibling gauge-measure class, including ID at 6, would catch a silent reordering.